If an earlier copy into the local app data bin directory was interrupted, some files are left there while pridaro.exe is still missing. Every later launch then tries to copy those files again and fails. Launch should recover from such a partial copy by itself.

Right now the launcher checks whether pridaro.exe exists in the bin folder under localAppDataAlnevan. If it does not, it copies every file from the directory of _launchProvider.ExecutionPath into that folder, using File.Copy without overwrite. The trouble comes when an earlier run copied some files and then stopped before pridaro.exe arrived. The existence check still passes, the loop reaches a file that is already there, and File.Copy throws. So every launch after that fails, and the only fix is to clear the folder by hand.

The simplest cure is to call the File.Copy overload that overwrites. That way stale partial files get replaced and the copy finishes. I could instead skip files that already exist, but a half-written leftover would then stay corrupt, so overwriting is better. I also need to correct the comment, which today says a leftover throws. A test should pre-seed the bin folder with one source file name but no pridaro.exe, then check that launch copies everything without throwing and that the seeded file gets the source contents.